Enum values in this code go by different names in different places. The diagonal-upward pig direction is spelled one way in the present box and other ways elsewhere, and the sound setting type is unclear too. We want one clear name per value so the present box logic reads and behaves the same as the other pig code.

Today the present box handles a pig facing up and to the side by comparing `pig._direction` against `ExObject.eDIR.UPWARD_SIDE`, and then splits on `pig._side == LEFT`. Other pig code, such as Boobs, LittlePig and ParentPig, is moving the same direction onto one descriptive `eDIR` member. The same effort also touches `eSTAY`, `eOPENING` and `ePARTS`. In the settings branch, the sound button is matched with `SettingButton.eSETTING_TYPE.SOUND`, and a match nudges `transform.localPosition.x` by 1. I rename both comparisons to the agreed names and leave the behaviour inside each branch alone.

The risk is meaning, not spelling. ParentPig picks a direction with `(eDIR)UnityEngine.Random.Range(0, 7)`, so the integer positions of the `eDIR` members must not shift. I still need to check the enum definitions to confirm this. I also need to confirm that the new setting-type name really denotes the sound button and not a different setting. A test should pin down two things: a diagonally-upward pig touching a present box still takes the side-specific branch, and pressing the sound button still nudges the box by one unit in x.